Paragraphs in the generated Word reports that get a right indent or a right border can end up with paragraph properties that Word rejects or shows wrongly. The element ends up appended after whatever BuildPara already put there. These paragraphs should produce valid, well-formed properties so the reports open cleanly and show the intended indent and border.

Right now, when indentRight or borderRightColor is set, I fetch or prepend a ParagraphProperties and then call AppendChild with a new Indentation or ParagraphBorders. The comment says BuildPara may already emit paragraph properties. If it does, and it already has children, appending puts the new element at the end. OOXML paragraph properties need a fixed child order, with borders before indentation and both before things like run properties. An appended element can break that order. If BuildPara already set an Indentation, appending also leaves a duplicate.

The Open XML SDK exposes typed Indentation and ParagraphBorders properties on ParagraphProperties. These insert the element at its schema-correct position and replace any existing one. I'd rather use them than work out positions by hand with InsertAt. A test should build a paragraph where BuildPara already emitted properties, then check the child order and that there is exactly one Indentation and one ParagraphBorders.